Crash notification emails from the factory calibration service go out with the crash report attachment turned on. That is not wanted. Crash emails should carry only the generated HTML subject and body, with no attachment and no CC, and the comment beside the call should say the same thing.

Right now the crash-email path builds a subject and an HTML body from crashInfo and hands them to the OutlookHelper send call. It passes ccAddresses as null and includeCrashReports as true, and falls back to ConfigService.LoadConfig().Email, or a new EmailConfiguration, when no config is given. The comment above says that by position the call asks for the crash report attachment. I want that attachment off, so I am setting includeCrashReports to false and rewording the comment to say no CC and no attachment. The parameters are already named, so it is clearer not to talk about position at all. I am leaving the subject, body, config fallback and result handling as they are, because the helper's result is still returned unchanged.

How the helper collects crash reports when the flag is true still needs a look, but it should matter less now. A test should check that this path sends with includeCrashReports false and a null CC.